The ActiveX wrapper for the grid control has accumulated noise that makes it harder to read and review. Color and font getters cast values that already have the right type. The HideGridLines DispId is written as an unchecked hex cast, with a comment that only explains the cast. Several reflection-based export and print methods store a result in a local just to return it. The event-sink code does the same kind of thing with boolean comparisons and casts. I want this tidied so the generated-style boilerplate reads plainly, with no change in behaviour.

Each color property getter in the wrapper, including BackColor1, BackColor2, the BackColor* family, BorderColor, CellBorderColor, CellBorderColorFixed, ForeColorFixed, GridColor and SelectionBorderColor, first checks the ActiveX state and throws InvalidActiveXStateException if needed. It then returns AxHost.GetColorFromOleColor on the matching ocx property, wrapped in an explicit (System.Drawing.Color) cast. GetColorFromOleColor already returns a System.Drawing.Color, so the cast converts nothing. The DefaultFont getter is the same case: AxHost.GetFontFromIFont already returns a System.Drawing.Font. Because these casts are identity conversions, dropping them leaves the emitted calls and the returned values unchanged. The existing comment about system-color mapping still describes the call accurately, so it stays.

HideGridLines carries DispId(unchecked((int)0xFFFFFDF8)), and a doc comment above it explains why the unchecked cast is there. Reading 0xFFFFFDF8 as a 32-bit signed int gives -520. Writing DispId(-520) states the same value directly. The comment then only explained a construct that no longer exists, so I remove it rather than leave it describing the wrong thing. I keep the literal as a plain negative decimal instead of adding a named constant. Nothing else in the file uses that value by name, and the other DispId attributes are plain numbers.

The reflection overloads of DirectPrint, ExportToCSV and ExportToExcel do the following. They build an args array, find the method with GetMethod, call Invoke, cast the result to bool into a local called ret, and return ret. Returning the cast expression directly does the same thing. The (bool) unboxing cast has to stay, because Invoke returns object. If Invoke returns null, the unbox throws exactly as it does today. Exceptions from the control still arrive wrapped in TargetInvocationException, and the comments saying so remain true. The same goes for the note that GetMethod throws AmbiguousMatchException when the control declares more than one method with that name. I leave those comments in place.

The same kind of cleanup applies in the event-sink helper. In that code, the result of FindConnectionPoint is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. The out variable probably already has that type, so the cast can go. The removal handlers for OLECompleteDrag, OLEDragDrop, OLEDragOver, OLEGiveFeedback and the other events compare with Delegate.Equals(value) == true. That simplifies to the bare Equals call, and the null check in front keeps its short-circuit. The comments about list ordering and Unadvise order describe behaviour I am not touching, so they stay.

I am deliberately not changing behaviour that those comments point out as odd. One is removing the sink from the list before calling Unadvise. Another is the reflection overloads wrapping exceptions differently from the typed overloads. Those would be separate discussions. This pass is strictly about form.

A test should check that nothing observable moved. The HideGridLines property should still carry a DispIdAttribute whose Value is -520. The color getters should return the same Color for a known OLE value, including a system-color value. The export and print overloads should still return the bool from the control, and should still surface control errors as TargetInvocationException. Adding and removing an event handler should still advise and unadvise exactly one sink.